The admin pages let any signed-in shopper in, not just administrators. They should send anyone who isn't an Admin back to the home page. Deleting products and users should also require a form post that carries the page's anti-forgery token, not a plain link. The test harness has to be able to sign in as an administrator and to make those token-carrying posts.

Today `LoggedIn` in the `Site` helper registers a user by posting to /Home/Verify and then signs in through /Home/VerifyLogin. That is enough while the admin controller only checks that `Session["user"]` exists. Once it checks that the session user's `type` is "Admin", every admin test needs a user of that type. The session probably captures the user record at login, so the type has to be set in the database after registration and before VerifyLogin. I'll do that with a `Sql` UPDATE between the two posts. An optional flag that defaults to false keeps the shop tests and other callers unchanged. Interpolating the name into the SQL is acceptable because tests only pass fixed simple names.

Deletes become posts guarded by a verification token, so tests need to read the hidden token from a rendered admin page and send it back. The same browser must fetch the page and post, because the cookie container holds the matching token cookie. A regex on the hidden input relies on the attribute order name, type, value, which probably matches how the token is rendered; this still needs a look. Tests should check that both a stranger and a plain shopper are redirected to "/", and that admins can still add, update and delete.